The WMS inspection controller and several other API controllers follow the same pattern in their TryProcess lambdas. Each one awaits a service call into a local variable and then returns that variable on the next line. Across many actions this temporary adds nothing, makes the handlers longer, and hides the point that each action simply hands back the service result. I want these lambdas to return the awaited service call directly. Every route's behaviour, response shape, comments and the arguments passed to TryProcess must stay exactly as they are.

Each action here wraps its work in TryProcess with a generic input type and result type, such as getAQL with object, GetTestItems with DataTable, or InspectionItemsSubmit with string. Inside each lambda, the service method is awaited with SData, the value is stored in a local named result, and that local is returned. That applies to GetAQL, GetTestItems, ValueIsQualified, InStockInspectionList, GetACRE, GetBDInformation, TestBarcode, InspectionItems, InspectionItemsSubmit and UploadTestFile. The local is never inspected, logged or changed before it is returned. It is pure ceremony.

There is no bug to fix. The need is readability and consistency, because the same two-line shape repeats across the controllers that use TryProcess. Returning the awaited call directly says what the lambda does in one line. I will keep the await rather than return the service Task unawaited. The lambda is declared async, and dropping async/await would alter how exceptions surface relative to TryProcess's handling. Keeping await preserves exactly how a thrown service exception propagates into TryProcess, and it keeps the inferred lambda return type the same.

Type inference is the one thing to check. For the explicitly typed calls, the lambda's return type is fixed by the generic arguments, so returning the awaited expression yields the same type as before. For the GetAQL case, where the result is object, returning the awaited value still converts to object just as the local did. The comments inside the lambdas describe what the service returns or decides, and they stay in place above the return. The outer response variable and its return also stay unchanged, because simplifying those is out of scope.

The same rewrite applies to the sibling controllers that follow this pattern, in WMS, WIPBarCode, Equipment and BaseData. They use locals named p, Data or result, and in some cases the service argument is a multi-line anonymous object serialized with ToJson, where the trailing blank line and return go away. In those cases the anonymous object passed as TryProcess's second argument must remain identical, since it is separate from the one given to the service. I should probably also check any further controllers with the same shape so the codebase ends up uniform, without touching lambdas that actually use the local.

No behaviour changes, so a test should pin down that behaviour. For a representative action or two, such as GetTestItems returning a DataTable and TestBarcode returning a bool, a mocked service value should come back unchanged as the response data. A service exception should still produce the same TryProcess error response as before. A build confirming that the generic inference still resolves is the main guard for the rest.